Several places in the sync code use casts that do nothing. A proxy lookup result gets converted before it is handed to the proxy setter. Document entries get upcast before an extension lookup. Folder and file objects get cast before being added to typed lists. These casts add noise and can hide real type mismatches. Behaviour should stay exactly as it is today.

In this file, the proxy setup passes `GetProxy(_proxyString) as WebProxy` into `SetProxySetting`. In the ACL code, `entry.DocumentEntry` is wrapped in extra parentheses before `FindExtension`. In `GetShareUsers`, `entry as AtomEntry` is used even though `entry` is already a `DocumentEntry`. Another file repeats the proxy pattern, and a third does `folder as SyncFolder` and `file as SyncFile` before adding to lists. For each of these to be a no-op, the static type must already match. That means `GetProxy` probably already returns `WebProxy`, `DocumentEntry` probably derives from `AtomEntry`, and the folder and file locals are probably already typed that way. I still need to confirm each one against the declarations. If a type did not match, dropping the `as` would either fail to compile or turn a silent null into a real mismatch.

The edits are mechanical. The `as FeedLink` on the `FindExtension` result stays, because that one actually narrows the type. A clean build is the main check. If there are tests, they should confirm that the proxy is still applied when the setting is non-empty, and that `GetShareUsers` still reads ACL entries from the feed link.